Sequences fire their synapses at the wrong moments. A synapse goes off while the elapsed timer is still below its scheduled time, so a sequence plays out early rather than in step with its timings. Each synapse should fire once the elapsed time reaches its time, so timed sequences behave as authored.

Each update, the sequence writes the elapsed value into its "timer" child through setValue("timer", Timer + deltaTime) and then calls Tick. Tick takes the current synapse's Time and loops while currentTime >= Timer. That comparison is inverted. It sends any synapse whose time is still in the future and holds back one whose time has already passed. I am turning it into Timer >= currentTime, so a synapse fires when the timer reaches or passes its time. Equality counts as reached. I am keeping the while loop, so a large frame step can still fire several synapses in one call. I am also keeping the _active check, which stops the loop once MoveNext ends the sequence and before it indexes past the list.

Timer probably reads through the cached _timer field. On the first update the "timer" child may only come into existence inside setValue. I therefore re-fetch _timer with getChild("timer") right after the write, so Tick compares against the node that actually holds the new value. I still need to check how Timer and _timer are initialised and whether currentTime is refreshed after MoveNext inside the loop. A test should pin down a few cases. A synapse must not fire before its time. It must fire on the tick where the timer reaches it. Several synapses must fire in one big step. Stepping past the last synapse must end the sequence cleanly.